Several methods in the main window's code-behind use placeholder local names such as list, list2, list3, num2, nl, h, line2, lineByNumber, result, flag and flag2. They cover the FSM diagram build, navigation history recording and Go Back, caret placement, Go To Line, and hex-edit state refresh. These names hide what each value means, and that makes the logic hard to review and easy to get wrong when someone edits it. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same: no change to layout, navigation, caret placement or hex button enablement.

These methods work correctly today, but their local names carry no meaning. In the FSM diagram build there are three lists, list, list2 and list3, that hold node sizes, wrapped label texts and nullable label sizes, plus a num2 that holds the clamped node width. To see that list3 is the one passed to FsmDiagramLayout.Compute while list2 goes into FsmDiagramBuild, a reader has to follow each Add call back. I'll rename them nodeSizes, labelTexts, labelSizes and nodeWidth so the call sites read clearly.

In the navigation recording method, nl is the caret position before a jump, and the same-file check compares its Line with destinationLine. Calling it origin states that role, and h becomes activePath. In GoBackCommand the value popped from _navigationHistory is a location to return to, so location is enough. I'll keep the out-variable declared separately and not fold it into the TryPop call, because folding it changes the form, not just the name.

PlaceCaret and the Go To Line handler both use a clamped line and the DocumentLine fetched for it. line2 becomes clampedLine, and lineByNumber becomes documentLine in both methods so they match. In the Go To Line handler the parsed value result becomes requestedLine. It is the raw user input, which is rejected when it is not above zero and then clamped between 1 and LineCount. The existing name line for the clamped value can stay, since it is already clear there.

RefreshHexEditState does the most work with its booleans. flag is really "a hex document is active," and flag2 is "read-only, or no document at all." That second meaning is easy to misread, because it is true when activeHexDocument is null. Naming it isReadOnly keeps that expression unchanged, and the null case still counts as read-only, which is what drives the read-only toggle's checked state. The undo, redo and save enablement expressions then read as plain statements of the rule.

This is purely a rename. The edge cases to watch are collisions and shadowing. Each new name must not already exist in its method or enclosing scope. It also must not shadow a field such as _navigationHistory or _hexSaveActive, or a property like Editor. Every use site must be updated, while the method-group argument measure.LabelWidth and the lambda-free Select(measure.NodeLabel) are untouched. I'll keep the comments and all expressions the same. No other file should need to change, because all of these are locals.

For verification, the existing behaviour is what needs pinning down. Building an FSM diagram should still produce the same node and label sizes in the same order, and label texts should still have null entries at the same positions. A jump to the same file and line should still leave the history unchanged. Go To Line should still reject zero, negative and non-numeric input and clamp large values. The hex toolbar enablement should still match for a null document, a read-only document and an editable modified document. If tests around these already exist, they should pass unchanged.